Opening a purchased bag in the shop needs test coverage for its analytics line. That line should carry the user id, the bag category, the shop placement and the items actually drawn. Without a test, a regression in this reporting could go unnoticed and silently corrupt analytics data.

The shop tests already buy bags and check balances across restarts, but nothing verifies what gets written for analytics when a bag is opened. The analytics output probably goes to the console with a "Goliath event" prefix, so the simplest check is to redirect Console.Out to a StringWriter around the opening step and then inspect the text. I only capture while OpenBagCards runs. That keeps purchase logging out of the buffer, and I restore the original writer right after.

I'll buy the "3000" bag and assert the whole line prefix: the sport_bags event, user_id taken from PlayerData.Instance.userData.id, category=common, placement=ShopScrollerPage, and then items=. I don't know the exact ordering or format of the items list, so I only require that the first opened card appears wrapped in colons. That pins the real drawn items without being brittle. The ads tests get the same capture pattern for free coins, which means both test files need the System and System.IO imports.